The main start screen's background animations misbehave, and the ad call leaks Android handles. The second wave layer, both its lower and upper strips, wraps around using the first layer's distance, so its loop visibly jumps or leaves gaps. Respawned bubbles pick their vertical position from a range whose lower bound comes from the screen width, not the height, so on some aspect ratios they appear off-screen. Each call that sends an ad request to the Android side creates Java class and activity handles and never frees them. The waves should loop seamlessly, bubbles should stay within the visible height, and repeated ad calls should not accumulate native references.

In the update loop of MainStart, the second wave layer moves waveDownTwo and waveDownTwo1 right and waveUpTwo and waveUpTwo1 left at speedTwo. When one of them crosses a threshold it is repositioned. The repositioning formula already uses distanceTwoX and waveDownTwoHeightHalf. The threshold check compares against -distanceOneX, though, which belongs to the first layer. Unless the two distances happen to match, the wrap fires too early or too late for layer two. The formula then adds back an offset based on distanceTwoX, so the strip lands in the wrong place and the seam shows. The fix is to make all four threshold checks use -distanceTwoX so the trigger agrees with the reset math. I am not touching the reset expression itself, because it is already written in terms of layer two.

The bubble code (qiPao1 through qiPao6) drifts each bubble left. After it has moved a set distance from its last default position, the code respawns it at the original x with a random y from Random.Range(-deviceWidth * 0.5f, deviceHeight * 0.5f). The mixed bounds are clearly a slip. On a landscape screen the lower bound falls below the bottom edge, and on portrait it is higher than intended, so the vertical spread is lopsided. All six should use -deviceHeight * 0.5f to deviceHeight * 0.5f. I am deliberately leaving alone the respawn distances, which mix deviceWidth and Screen.width with different multipliers. They control timing, not placement, and changing them would alter the look rather than fix a bug.

PlayAllAds builds an AndroidJavaClass for UnityPlayer, fetches currentActivity as an AndroidJavaObject, builds another AndroidJavaClass for ADUtil, and calls DealAllAD. None of these are disposed. They wrap JNI global references, and the garbage collector may not release them promptly, so repeated ad requests pile them up. I will wrap all three in nested using statements so they are released as soon as the call returns. The arguments to DealAllAD stay as they are, including the choice between gameObject.name and m_UI.name depending on activeInHierarchy. The call is synchronous from the C# side, so disposing after it returns should be fine. Whether the Java side keeps its own reference to the activity is its own concern.

The same handle problem exists in CanvasMgr.GotoAndroidExit, which calls vivoExit. It gets the same using treatment so both Android entry points behave the same way.

This pass also fixes a few related issues elsewhere:
- The daily ad reset. GlobalData stores todayDate as DateTime.Now.Day and CanvasMgr compares against it, so the reset misfires when the same day-of-month repeats across months. Storing and comparing a yyyyMMdd integer fixes that, and BootTests' expectation has to change to match.
- In CollectionCtrl, two tween completions reset the shared tweenCtrl instead of their own unlockTweenCtrl and adsTweenCtrl.
- Also in CollectionCtrl, level 2 reads level_TwoExp where it should read level_ThreeExp.

For tests, the collection test should check that the intro exp text for food 10001 shows food_Count over level_ThreeExp. The wave and bubble changes are visual. A useful check would step frames and assert that a second-layer wave wraps only when its x passes -distanceTwoX, and that respawned bubble y values stay within half the device height. The Android calls can't run in the editor, so those only need to compile and keep their call arguments unchanged.